The enemy test that checks guard bullets repeats the same setup block twice: start Stage_1, spawn the wave-one guard 5 units in front of player one, move player one to -10 on the z axis, run one frame, then grab the first enemy bullet. Each copy is six lines, which makes the test long, hides what each scenario actually checks, and means any tweak to the setup has to be made in two places. I'd like that shared setup pulled out so each scenario reads as just its assertions. Test behaviour must not change.

Inside the long bullet test, two scenarios start with the same setup. Each one calls game.start("Stage_1"), looks up enemyGuardOnePref on the playerTriggerWaveOne component of "Wave1TriggerStart", instantiates it at (0, 0, -5) rotated 180 degrees around y, puts `one` at (0, 0, -10), runs one frame, and then finds the object tagged "enemyBullet". After that they diverge. One moves the player away and checks that the shot disappears after 30 frames. The other checks that the hit leaves health at 9998 and that the bullet's particle colour is red. The repetition is the only problem. Nothing is broken.

I'll add a static helper next to the existing distance helper and the onlyPlayerTwoFarAway setup function. It does those steps and returns the bullet, so each scenario becomes `shot = guardFiresAtPlayerOne();`. Returning the GameObject works better than setting a shared field, because the caller already assigns `shot` and the helper stays self-contained. The helper relies on the static `one` and `game` the class already uses, so it needs no parameters. Because it re-fetches the prefab itself, it doesn't depend on the earlier `prefab` local. A short comment above it will say what it sets up.

The earlier scenario in the method, the one that ends with the shot being null, has a different shape, so I'm leaving it alone. The order of calls inside the helper has to match the old inline code exactly, especially moving the player before the one-frame run, so the frame counts of 29+1 and 6 still line up. There is no new behaviour to test. The existing assertions are the check, and they should pass unchanged.